The partial-class source files for MainWindow and LayoutPageControl carry numbered suffixes that say nothing about their contents, so readers can't find code by file name. The files should get names that describe them, and every comment that cites a file name must stay accurate.

This left-out file holds MainWindow self-test members and explains why it is excluded from the build. Its header names two neighbouring files by their numbered names: MainWindow.2.xaml.cs, where the members used to live, and LayoutPageControl.14.xaml.cs, which is excluded along with it. The wider rename reassigns these names. Once the numbered files get descriptive names, both references point at files that no longer exist, or at files whose contents have changed. That would mislead anyone checking why this file is excluded. So I change only the two file names in the comment: MainWindow.xaml.cs, and LayoutPageControl.InspectorSmoke.cs, which is where I expect the inspector smoke contract to end up.

The list of missing members and the statement that nothing calls them stay as they are. I'm not touching code here, because the file is not compiled. The README mentions these excluded files too, so it probably needs the same update. Other comments across the project that cite numbered file names still need a look. There is nothing here for a test to check. A build after the rename should confirm that the set of excluded files has not changed.